This file does not compile because it imports `_3S.ElreVia.Compiler` and `_3S.ElreVia.TargetSettings`. Neither namespace provides any types in our build, and nothing in the file uses them. The file should build cleanly without losing any behaviour, so the rest of the project can compile.

The file opens with a long list of `using` directives. Two of them, `_3S.ElreVia.Compiler` and `_3S.ElreVia.TargetSettings`, name namespaces that have no types in what we build against. The compiler probably cannot resolve them and stops there, even though no identifier in the file needs them. I could add empty placeholder types so the namespaces exist. That would put fake declarations into the project only to satisfy a directive nothing uses. It is simpler to drop the imports. I comment them out with a short note rather than deleting them, so they are easy to restore if those assemblies come back.

The risk is an unqualified name that only resolves through one of these namespaces. I still need to check the file body for any such reference before relying on this. Several other files import similar unused namespaces, such as `TargetSettingsFramework`, `Engine` and `ObjectManager`, and they need the same treatment. The check afterwards is that the file compiles and that no name lookup becomes ambiguous or changes target once the imports are gone.